Several string key and date properties on the opt-in and interest-list entity classes still carry explicit null initializers. These do nothing, and in nullable-annotated files they are `null!` suppressions on properties already declared nullable, which is misleading. Clean them up so the declarations state their real nullability.

In this file, `SListaDiInteresseId`, `SCellulare` and `SDataRegistrazione` on `T7pmUsrUsersListeDiInteresse`, and `SOptInId` and `SDataRegistrazione` on `T7pmUsrUsersOptIn`, are initialized to `= null`. For a reference-type auto-property that is already the default, so the initializer changes nothing at runtime. It only adds noise and suggests a meaning that isn't there. The related model classes for the cart opt-ins and the product opt-in and interest-list tables are worse: they declare `string?` and then assign `null!`. That tells the compiler "not null" about a value declared nullable and actually null. These properties are probably filled from the database, and one comment notes that `SOptInId` is part of a composite key set in `OnModelCreatingPartial`.

I am dropping the initializers and keeping the types exactly as they are. Adding `?` here, or making the properties `required`, would be a separate design decision. No behaviour changes: new instances still start with these properties null. The build should show no new nullable warnings. Existing EF mapping and query tests should pass unchanged. I should still grep for any other `= null!` left on nullable properties in the model folder.